In the tracker drawing class, the field holding the white fill brush for tracker handles is named `brush2`, which says nothing about what it is for. It should have a name that reflects its purpose so the drawing code reads clearly and is easier to maintain, with no change to how anything is drawn.

DrawTracker keeps two brushes: `brush`, a black SolidBrush, and `brush2`, a white one. The white brush fills each handle rectangle, sized to TRACKER_SIZE_TWIPS and shifted by `offset`, before `pen` outlines it. The name `brush2` hides that role, so anyone reading the FillRectangle call has to look back at the field declaration to know the handle fill is white. I'll rename it to `whiteBrush` and update its one use in the handle-drawing code. I'm naming it after its colour rather than a role like "handle fill" because the colour is all the field itself fixes. I'll leave `brush` as it is to keep this change small.

This is a pure rename. The field is private, so it can't be referenced outside the class. I don't need to search the rest of the class for other uses of `brush2`, since the compiler will flag any I miss. The brush construction and the draw order stay the same, so rendering is unchanged. A test adds little here beyond checking that handles still draw white-filled with a pen outline.